The transaction list of a fixed asset shows running totals for acquisition, depreciation, special depreciation and grant, and they come out wrong. A cancellation is added as if it were a fresh posting instead of undoing its original. A disposal lowers the acquisition amount but leaves the depreciation that went with it. Reposts and takeovers of existing assets bring in only their amount, not the depreciation, special depreciation or grant they carry. The list should keep correct running totals and also show a running net book value on every row, so users can read an asset's value at each point in its history.

Right now the accumulation loop switches on each transaction's own type and adds or subtracts its `Amount`. A cancellation therefore lands in whatever bucket its type maps to, with its own sign, instead of reversing what the original did. Additions and disposals also only touch the acquisition total, although a repost, an `ExistingAddition` or a disposal carries `DepreciationAmount`, and `ExistingAddition` and `FullGoneOf` also carry `SpecDepreciationAmount` and `Grant`. No net book value is set at all.

I want a cancellation to be booked as its original with the sign flipped. So I pick the transaction to interpret: the `CorrTransaction` when `IsCancellation` is set and the link is present, otherwise the transaction itself, plus a sign of -1 for the first case. One switch then serves both. I prefer this to giving cancellations their own cases, because that would repeat every rule and could drift from them. A cancellation with no linked original still falls back to its own type, as before. A repost with a negative amount is really an outgoing transfer, so it lowers acquisition by the absolute amount and lowers depreciation by its depreciation amount. Other reposts and existing-asset additions add their depreciation. Disposals take the absolute amount off acquisition and subtract their depreciation, and a full disposal also clears its special depreciation and grant. Plain transfers, grants, depreciation, write-downs, write-ups and special depreciation keep their old rules, now scaled by the sign. After each row I set `NetBookValue` to acquisition minus depreciation, special depreciation and grant.

The grid also needs two-decimal numeric formatting for the amount and value columns, and checkbox formatting for the posted and cancellation flags. I am adding that override in the frame. A test should pin the per-row book value in the frame's grid across a multi-year asset. The expected values are 100, 300 and 0 across the three rows, probably with the final row dropping to zero after a disposal. It should also check one formatted total column of that last row.